Several identifiers in the loading panel are misspelled: the private field holding the target scene object, and the scene-name parameter of the asynchronous loading coroutine. This makes the code harder to read and search. They should be spelled correctly, with no change in behaviour.

LoadingPanel keeps the scene object handed to ForWhiceScene in a private field spelled whiceScene. HelpLoading takes its scene name in a parameter spelled loadSenceName and passes it straight to SceneManager.LoadSceneAsync. Both are simple typos. The same cleanup is happening in ObjectPool, PageObj and Model, so I want the loading panel to read correctly as well. I rename the field to whichScene and the parameter to loadSceneName, and I update every reference inside the class.

I leave the public method name ForWhiceScene alone. It is probably registered as an async delegate or called from other scripts, and renaming it would mean tracking down every caller first, so that needs a separate look. The field is private and the parameter is local, so nothing outside the class depends on them. Nothing needs a new test. Compiling and confirming that scene loading and activation still behave the same is enough.